Several test classes each carry their own private copies of the same helpers for dressing engine prefab placeholders: loading a blank prefab from Resources and hanging named child parts with a given component under it. The copies have drifted apart. Some build parts only on first load because the asset is kept, one resets the resources root to get blank prefabs again, and another detaches what it hung in Dispose. Setting up a prefab for a test should look the same in every test class, with no per-file lifetime tricks, so tests stay short and do not leak prefab state into one another.

In this class, two tests set up engine prefabs through local static helpers. Prefab(path, build) calls Resources.Load and runs build only when the loaded prefab has no children, because the asset is kept and a second build would stack duplicate parts. Part<T>(parent, name) loads a blank object from a "parts/<instance id>/<name>" path, parents it under the given object, and returns the existing T or adds one. The wait-connecting test uses them to give WaitConnectingLayer a Label text and a WaitConnectingDialog on "Canvas". The ads test uses them to give AdsCompleteDialogLayer its "Canvas" dialog and "Label".

The real problem is duplication with diverging semantics. EngineRulesTests has the same two helpers word for word. MenuTests has its own Prefab<T> and Part. SocialTests loads its parts by fixed paths, keeps a field so it can unparent the dialog in Dispose, and CharacterTests resets Resources.RootPath so the next test finds blank prefabs. Every class is working around the same issue: the kept prefab asset and its lifetime across tests. I am moving the prefab and part helpers onto the shared Scene test harness, next to Scene.Start, so that all these classes call one implementation.

That also lets me drop the build-once callback here. I now write the setup as plain statements: get the prefab, take the parts, set the label text and assign the dialog fields. That is only correct if the shared helpers do not stack a second Label or Canvas on a kept asset when a test runs again. Probably the shared helpers either give a fresh placeholder after Scene.Start or return the existing named part. I still need to check which. Part must also keep the "return the existing component or add one" behaviour, because the ads test asks for Text on "Label" and uses its gameObject.

The Action-based closures go away, and the using for System may become unused here, which I should check. The other test classes change in the same way. No new test is needed. The existing wait-connecting and ads-complete tests should still pass, both alone and after the other classes have touched the same prefabs in one run. That order is the case where leaked or duplicated parts would show.